On the page, the Close button posts the form back to the server and does not just close the window. Clicking it should close the window on the client side with no round trip. The page should still render the button so users can find it.

Today the button named CloseButton probably sits in the form as a normal server button, so a click posts back. That can trigger server handling or validation the user never meant to run. I want the page's script to take over the click. On load it should wire CloseButton's onclick to call a CloseWindow function and then return false so the form never submits. CloseWindow lives in the same page script. I'd rather do this in client script than in a server-side click handler, because a server handler would still cost the postback I'm trying to avoid.

The button keeps its name so markup and any lookups by name still work. The test loads the page through WebSession.OnPage and checks three things in the HTML: the button is present, the exact jQuery line that sets the onclick attribute, and the CloseWindow function definition.